The config store's equality and parsing behave inconsistently. Equals ignores duplicates and checks value lists only one way, so a store whose option holds {a} compares equal to one holding {a,b}. GetHashCode hashes the wrapped source's identity, so stores that compare equal can hash differently, which breaks dictionaries and sets. Typed option reads depend on the current culture even though defaults are written invariantly. Table-parsing errors lose the original exception. Equality should be symmetric and hash-consistent, reads culture-independent, and parse errors should keep their cause.

Right now Equals compares sections and options by membership. Its final value check only asks whether every entry in strings appears in strings1, so a smaller list passes against a larger one and the relation is not symmetric. I make it strict in both directions: the lengths must match, and each list must contain every entry of the other. This is still order-insensitive, as the comment says. It is not a full multiset check, since {a,a,b} and {a,b,b} would still match. I accept that here and reword the comment to describe exactly what is checked.

GetHashCode currently returns _configSource.GetHashCode(), which follows reference identity and so breaks the contract with Equals. Hashing all contents would work but would be order-sensitive unless I combine the parts carefully. Returning EnumerateSections().Count() is cheap. It always agrees with Equals, because equal stores have the same section set. Collisions will be common, but it is correct. A null source still returns 0.

For typed reads, Convert.ChangeType with no format provider uses the current culture. A value like "1.5" therefore fails or misparses under a comma-decimal locale. I pass CultureInfo.InvariantCulture, which probably needs a using for System.Globalization if the file lacks one.

In the table parser, the message is built by concatenating ex.Message into the format string. A brace in that message would break String.Format. I move it into a {2} placeholder and pass ex as the inner exception.

Tests should cover three things. First, {a} versus {a,b} must be unequal both ways, and equal stores must hash equal. Second, a double read under a de-DE culture must parse. Third, a table parse error must carry its InnerException.